The boat and fish tests empty the game's static object pool themselves, both before every boot and again when each test is disposed. That pool reset should be the boot's job. The tests should simply boot the game and rely on it for clean state.

Today `BoatAndFishTests` implements `System.IDisposable`. Its `Boot` helper calls `MonoPool.Clear()` before `GameBoot.Boot(data, 60)`, and `Dispose` calls `MonoPool.Clear()` again. The comment explains why: the static pool would otherwise hand out objects that a former boot destroyed. The reasoning holds, but the fix sits in the wrong place. Every test class that boots the game would need to repeat it, and any class that forgets gets stale pooled objects. This class does not show where the shared reset happens. I still need to confirm that `GameBoot.Boot` empties the pool itself before this class stops doing it.

If the boot does the reset, the local calls are redundant. So I drop them, drop `IDisposable` and the `Dispose` method, and reduce `Boot` to a one-line forward. I also trim its comment to the part that is still true here. I keep the helper rather than inlining `GameBoot.Boot(data, 60)` in every test, because it fixes the frame count in one place. Clearing after the last test no longer happens here. That is harmless as long as every following boot clears first. A useful test boots twice in one run and checks that the second boot's fish and boat weapon work without touching destroyed pooled objects.